The minigames that run sideways have nothing underneath the player, so in Flappy and Classic the character just falls away instead of landing between jumps. Jetpack is also set up as a vertical level with no forward motion, when it should run along x like Flappy, with holding the finger down lifting the player gently. Separately, on the Complete screen after the last level, the big home button does nothing, which leaves the player stuck. Sideways levels need solid ground to land on, Jetpack should play horizontally, and both home buttons should return to the minigame map.

The level builder lays out obstacle boxes along a spacing vector. Flappy and Classic use (6, 0), so they run along x. Drag and Jetpack use (0, 6), so they run along y. The builder adds the obstacles, the star coins, an EndLine trigger that is 1000 units long across the run, the player and a camera, but no floor. In a sideways level gravity pulls the character down with nothing to stop it, so "waiting" just ends in a fall. The character forces depend on the movement kind. Drag gets 0 on x and 90 on y. Press also gets 0 on x, but 300 on y, which fits a vertical climb and nothing else. On the Complete screen, BigHome and Freccia are created inactive. Only SmallHome gets a LoadSceneOnClick that calls LoadWorld with "Minigiochi", so when the big home button appears after the last level, tapping it does nothing.

For the ground, I add one long solid box in every level whose spacing.y is 0, so Flappy, Jetpack and Classic, and skip the vertical Drag level, where a floor would be meaningless. It is 10000 wide and 1 tall at y = -2.5, which puts its top at -2. The last argument to Box is false, unlike the EndLine's true, so it is probably a solid collider rather than a trigger. I still need to check that against Box. A single wide strip is simpler than a floor segment under each obstacle, and it can't leave gaps. I should confirm that 10000 comfortably covers the farthest obstacle and the end line for the highest level numbers.

Jetpack becomes a sideways level. Its spacing changes to (6, 0), which also means it gets the ground. The force table is reshaped: XForce is 0 only for Drag and 90 otherwise, so Press moves forward like Tap. YForce is 90 for both Drag and Press and stays 300 for the rest. A sustained press should give a modest lift, not Flappy's impulse. Tap and Swipe keep their current values, since the new expressions give them 90 and 300 just as before. I don't touch how MeldetraCharacter applies these forces. Whether the jump count of 2 resets on landing on the ground needs a look in that class.

For the Complete screen, I give both BigHome and SmallHome the same LoadSceneOnClick configuration in a loop rather than copying the three lines. That way the two buttons can't drift apart.

Tests should pin these down. In Flappy level 1, waiting alone should leave the player resting at about y = -1.5. A single jump from there should hit the first obstacle and end in GameOver. Timed double jumps, repeated after each landing, should reach Complete. In Jetpack, holding, releasing and holding again should carry the player to Complete. After Drag level 100, reaching the EndLine should leave Prossimo inactive, and tapping Casa_Grande should load World with Minigiochi active.